Several test classes each carry their own private copy of the same reflection helpers: invoking a private handler, reading a private control field, finding a free loopback port, and reading a grid column. The copies have drifted apart. Some search only the form's own type, some walk base types. Some accept public members and some do not. One column reader throws on empty cells and another does not. The dialog tests want a single shared, consistent way to reach a form's private handlers and controls, and a single source for a free port, so that behaviour does not differ from one test file to the next.

In the dialog tests the class defines three private helpers. `Call` looks a method up with `GetMethod` on the runtime type, using Instance, NonPublic and Public flags. `F<T>` reads a field the same way. `ClosedPort` opens a `TcpListener` on port 0, notes the port, and stops it. The other test classes hold near-duplicates of these. The main-window tests have `On`, `Get` and a `Column` that tolerates null cells. The list-edit tests have `Call`, `On`, `Get` and a `Column` that calls `Value.ToString()` directly. The result-view tests have `Invoke` and `Field`, which walk `BaseType` with DeclaredOnly. The test environment class already has a private `FreePort` that looks like the same listener trick as `ClosedPort`.

The helpers differ in ways that matter. A plain `GetMethod` on a derived type with only NonPublic will not find a private member declared on a base class. The result-view copy walks the hierarchy because it searches with DeclaredOnly: it has to reach the protected `OnLoad` on `Form`. The main-window and list-edit versions would still find it, since a protected member is not private to the base class. Whether a control field is found at all, and whether a null cell throws, depends on which file a test lives in.

I'm moving everything into one public static `Reflect` class next to the test environment and pulling it in with `using static Reflect`. That way the call sites keep their short names. I'm not adding a shared base class for the tests, because xUnit test classes don't need one and the static import is lighter. The lookup walks from the runtime type up through `BaseType`. At each level it uses Instance, NonPublic, Public and DeclaredOnly, and it throws `MissingMethodException` or `MissingFieldException` when nothing matches. Keeping DeclaredOnly means each level is searched once and the nearest declaration wins. I include Public so that what the dialog tests could reach before is still reachable. `Column` takes the null-tolerant form from the main-window tests. For ports, I make the environment's `FreePort` public instead of keeping a second copy, and the dialog tests' `ClosedPort` goes away.

In the dialog tests this means each `F<T>` becomes `Get<T>` and each `ClosedPort()` becomes `TestEnv.FreePort()`. The local helpers and their now-unused reflection setup are removed. `Call` keeps its name and signature, so the handler calls stay as they are. The string field `sPdfDir` is read through `Get<string>` the same way as the controls. The other test classes need the same treatment. The result-view tests switch from `Invoke`/`Field` to `Call`/`Get`. The list-edit and main-window tests drop their local copies. The environment file needs `System.Reflection` and `System.Linq` imports. `On` is kept with its optional `EventArgs` defaulting to `EventArgs.Empty`, so both former forms keep working.

There is one edge case. With Public added and the walk up the hierarchy, a name that exists at several levels now resolves to the most-derived declaration. A private method on the form still shadows anything further up. `GetMethod` by name alone throws on overloads at a single level. The old code had the same limit, so the handler names in use probably do not clash, though it's worth a check. The port helper has the usual small race: the port is released before the test binds it. The earlier `ClosedPort` had the same race, so nothing changes there.

The existing tests are the check here. The settings, version-check, emergency and message-window tests should pass unchanged through the shared helpers. The result-view tests' `OnLoad` call in particular shows that the walk up the hierarchy works. A quick look at the list-edit tests is worthwhile too: with the null-tolerant `Column`, empty cells now read as an empty string instead of throwing, and any assertion that depended on the throw would need adjusting.